Several identifiers in the AffiliSearch form code are misspelled or poorly named, which makes the code harder to read and search. The list-clearing helper is spelled as if it were "crear" rather than "clear". The table-settings attribute variable is spelled "colomn", and caught exceptions are called "done". Elsewhere in the project there are similar names, such as "searchAPS", "imac", "enc00" and "Nodes". I want these renamed to the correct spellings and conventional names. Nothing the user sees should change: the same attributes, messages and behaviour as today.

In this file, the table settings are saved by creating a "rows" attribute held in a local called colomn, alongside border, style, color and inside attributes. The save and load handlers for the selection list catch an IOException and an Exception respectively and name them done, then put them into the error MessageBox text. The load path, its failure path and the "一覧をクリア" menu handler all call listCrear. None of these names is wrong in behaviour. They are just misspellings or unclear names, and they make grep and review awkward.

The fix is purely a rename. The local colomn becomes column. Both catch variables become ex, the usual C# name. Every call to listCrear becomes listClear. I rename the locals inside their own blocks. listCrear is a private method declared in another part of the partial class, so it has to be renamed at its declaration too, or this file stops compiling. The same goes for its other caller, buttonClear_Click. I should check for any remaining listCrear references across the project before calling it done.

I considered also renaming numericUpDownColums, which is misspelled too. But it is a designer-generated control name tied to the form's designer file. Renaming it means touching generated code, so I leave it alone. The string passed to CreateAttribute stays "rows". Renaming the C# variable must not change the XML attribute name, or previously saved settings files would no longer load. The Japanese message texts stay exactly as they are. Only the concatenated variable name changes, so the output is the same exception text.

I'll apply the same treatment elsewhere in the project while I'm at it. enc00 becomes enc, Nodes becomes node, imac becomes imageBase64, and searchAPS becomes searchASP, with its call site updated. In each case the declaration and all uses live in the same spot, or the private method has one caller I can update with it. There is no runtime behaviour to test beyond confirming that the project builds. A quick manual check should confirm three things: saving table settings still writes a rows attribute, loading a bad list file still deletes its copy at fPath + listXml and clears the list, and the clear menu item still empties listViewSelect and resets numOfSelLists.